During the heist celebration screen, the elite challenge bonus step does not count up consistently. The background movie animates the cash from the previous total to the new total. The foreground and main movies get the previous total as both start and end, so the bonus is never shown rising on those layers. All three layers should show the same increase from the previous cash to the new cash.

The elite challenge step calls ADD_INCREMENTAL_CASH_WON_STEP on three movies: scaleformBG, scaleformFG and scaleform. The arguments are "CELEB_HEIST", "SUMMARY", start, end, the fixed title "ELITE CHALLENGE", ChallengeDescription, an empty string and iVar6. Only the BG call passes PreviousCash then NextCash. The FG and main calls pass PreviousCash twice, so on those layers the step goes from a value to the same value. That is probably why the bonus seems to do nothing on the visible layers. I don't see a reason the layers should differ, so I'll make FG and main use NextCash as the end value, exactly like BG. I'll leave the title, description and iVar6 as they are.

In the existing test, only the BG call is asserted, with 50000 to 60000, "Under 5 minutes" and 1. I'll loop that same printed-call assertion over HEIST_CELEBRATION_BG, HEIST_CELEBRATION_FG and HEIST_CELEBRATION, and pass the movie name as the failure message. That way a regression on any single layer is pinned down and names the layer that failed.